The code carries casts that do nothing. In this file, the Font constructor's gdiCharSet argument is wrapped in an explicit byte cast, and similar redundant casts appear elsewhere. They are noise and may trigger analyzer warnings. We want them gone so the code reads cleaner, with no change in behaviour.

The progress form sets its Font to "MS UI Gothic" at 9 points, Regular style, in Point units. It passes the charset as ((byte)(128)). The Font constructor's last parameter is already a byte, and 128 is a constant that fits in a byte. The compiler converts it implicitly, so the cast adds only parentheses and clutter, the kind of thing a redundant-cast analyzer flags. The plain literal 128 picks the same overload and keeps the same Shift-JIS charset. Nothing about the form's font, sizing or layout changes, including the ClientSize that is computed from lblMessage's Right and Left.

This belongs to a wider sweep. The same cleanup goes through other files: casts on GetFontFromIFont and GetPictureFromIPicture results, casts on the connection point assignments, and (short) casts in attribute arguments. I will keep each edit to removing the cast alone so the sweep stays mechanical. No new test is needed, but the build must still compile cleanly and the dialog must look the same.